When the report window is sized to fit the page, the check that decides whether to maximize it instead compares the wrong page dimensions against the screen. Tall pages can overflow the screen without the window maximizing, and it can also maximize when it shouldn't. The window should maximize exactly when the computed size would not fit the working area.

In the Else branch, Width is set to (PaperSize.Width + 13) * cf and Height to PaperSize.Height * cf plus the caption, menu and status bar heights plus 13 * cf. The overflow test that follows does not match those formulas. Its first clause builds a height-style sum from PaperSize.Width and compares it to WorkingArea.Width. Its second clause uses PaperSize.Width + 13 * cf, with the parentheses in a different place from the Width formula, and compares it to WorkingArea.Height. So a page that is too tall for the screen may never trigger maximization.

The fix is to make each clause mirror the formula that was just assigned. The height sum is built from PaperSize.Height and compared to WorkingArea.Height, and (PaperSize.Width + 13) * cf is compared to WorkingArea.Width. I'm restating the expressions rather than comparing the form's Width and Height properties directly. The form may clamp or adjust those values once they are set, so they may not reflect the size the page actually needs. The Or and the >= comparisons stay as they are. A test should check a tall, narrow page on a short screen and a wide, short page on a narrow screen, and expect maximization in both.